Two failure paths leave a session in a bad state. If creating the database driver throws, the driver is marked as already set up but never created, so every later call fails instead of trying again. And when a CREATE or DROP run under another user's schema fails, the session stays switched to that schema. Both failures should leave things so the next call behaves normally, and the caller should still see the original database error.

Today the setup code sets sw_sql to 1 before it constructs the driver for z.db_s. When a constructor throws, the catch puts the message in z.err_s and returns 5, but sw_sql stays 1 and sql_d stays unassigned, so later calls skip setup and reach a missing driver. The simplest fix is to reset sw_sql to 0 in that catch. Moving the assignment after construction would also work, but it means touching every driver branch. Resetting in the one catch covers them all, and I reword the existing comment to say so. A test should throw from a driver constructor once and check that the next call tries setup again.

In the CREATE and DROP helpers, when sql_usr returns nonzero the early return skips the use_off(i_usr_s) that the success path probably runs later, so the session stays in the user's database. I call use_off before returning. use_off itself may overwrite z.db_error_s, so I save the CREATE or DROP error first and put it back afterwards; otherwise the caller would read the wrong message. A test should check both the error text and the current database after a failed CREATE or DROP.